The Fdef entries for clientID and deviceID pass their field ids as unsigned literals, which is out of step with the other message definitions and probably with the Fdef constructor's id parameter. The message classes should build cleanly and describe their fields consistently across the project.

Today the field lookup switches on fieldId % 10 and compares fieldId against plain literals (2438694 and 1894897). It then builds the Fdef with the same number written with a `u` suffix. getAllFields does the same. Other definitions, such as the clientId/filerId ones, pass plain integer ids. So the id parameter is probably a signed int. In C# a uint constant does not convert implicitly to int, so the suffixed form likely fails to compile or at best picks an unintended overload. That parameter type still needs a check. Dropping the suffix is the smallest fix. Casting would only add noise.

Both ids are far below the signed int limit, so the numeric values do not change. The name, PrimitiveType.ULONG and the two false flags stay as they are. The sibling message classes that use suffixed ids need the same treatment. A test should confirm that the classes compile. It should also check that getAllFields returns clientID and deviceID with ids 2438694 and 1894897, and that looking up each id returns the matching Fdef.